The Claude conversation integration test checks neither how a turn that fails with an HTTP 400 status is surfaced nor how an AskUserQuestion tool call is handled. We want coverage of two behaviours. A failed request should end with a StatusChanged event carrying the error, and the conversation should go to Errored. A question should arrive as an approval, and the user's chosen answers should reach the model once approved.

Today the Claude test goes from a denied write straight to switching the permission mode and model. An API error at the end of a turn, and the question-style approval flow, are not exercised at all. The fake CLI host probably answers "status 400" with a 400 response whose message includes "status 400 asked for". I want the last event returned by SayAsync to be a StatusChanged whose Error contains that text, with c.Status equal to AgentConversationStatus.Errored. The Codex test gets the same two assertions, so both providers have to report errors the same way.

The question part also proves that the conversation can keep going after it has errored. I send a call to AskUserQuestion with a single "Tea?" question and wait until an ApprovalRequested event arrives. Then I check that the approval's IsQuestion is true. To answer, I don't build a new object. I parse the original Input, add an "answers" map with "Tea?" set to "Yes", and pass that as the updated input in the ApprovalDecision. The test then asserts that the tool result echoed back in Entries[^2] contains "Tea?"="Yes". That pins down that the edited input, not the original, is what reaches the tool.